When a new image is set on a photo view whose size hasn't changed, the old aspect-fill crop stays in place, so images with a different aspect ratio show up stretched or cropped wrongly. Each new image should get its own correct aspect fill automatically.

Right now OnLayout applies PhotoViewUtils.ApplyAspectFill only when the view size differs from _prevSize and a texture exists, and it stores the new size just before applying it. SetImage swaps the texture (and maybe the material) but leaves _prevSize alone. So when the view keeps its size, the next layout skips the fill, and the new texture keeps the previous image's crop. The existing comment treats this as the caller's job to fix, which is easy to forget.

The smallest fix is for SetImage to reset _prevSize to Vector2.zero after setting the texture. Then the next layout pass sees a different size and reapplies the fill using the new texture's dimensions. I'd rather do this than call ApplyAspectFill directly from SetImage, because that keeps all the fill logic in OnLayout, where the current view size is known. One thing I'm unsure of: a real size of zero would still match. That case is probably harmless, but it needs a check, and I also need to confirm a layout pass is actually triggered after SetImage. I'll update the comment to describe the new behaviour. A test should set two textures with different aspect ratios at the same view size and check that the fill follows the second one.